The value type that function objects return lives in a namespace with an unreadable name, ayOo3abn8CFOErH6sd2. Its callers (the function base, the single-input functions, and the text-operator writer) are hard to read. The type should sit in a clearly named colour-values namespace, with behaviour unchanged.

Right now SingleInputFunctions overrides CreateZeroInputFunction and CreateFunction, and both return ayOo3abn8CFOErH6sd2.dUfSxpIzeedftDaNuiu. The zero-input version builds a qot9Afb3UYiSmx0AbyG.vEYIe2boFx9VMHqyOtv with 0 as its single input. CreateFunction throws when the input count is not exactly one. The abstract declarations in Functions use the same opaque qualifier, and so do the writer methods ShowTextElements, MoveAndShowText, AddNamedArrayItem, ShowPositioned, ShowSpacedText, AppendSequenceOperand and ToOperands. A ColorValues namespace is being introduced along with a ColorValue base class, and the return type belongs there.

I am only renaming the namespace qualifier, not the type. That keeps the scope small. Overrides must match their abstract signatures exactly, so Functions and SingleInputFunctions have to change together, or the build fails. Any other references to the old qualifier probably need the same edit, and that still needs a look. The bodies stay as they are: the 0 default and the input-count check are untouched. A test can pin this down: CreateZeroInputFunction still returns an instance built from 0, and CreateFunction with two inputs still throws with the count in the message.